In the SliderPhysic component, the arrays that hold the label text for the mass, friction and bounce sliders are named text_r, text_g and text_b. Those names look left over from a colour-picker script and say nothing about physics. Next to text_SMOOTH and text_ROTATE, which do follow their sliders, they make the script confusing to read and easy to mix up when editing. Please give these three fields names that match their sliders, in every place they are used. The behaviour must not change: the labels still show each value with the "#0" format, and mass still shows "Static" at zero.

Today, SliderPhysic keeps three Text arrays called text_r, text_g and text_b. In the setup code each one is filled with GetComponentsInChildren<Text>(true) on the MASS, FRICTION and BOUNCE sliders. Its first element then gets the slider value formatted with "#0". The same fill-and-format is repeated later in the value-change path. Mass also gets a special case: when MASS.value equals 0, the label reads "Static", and this check happens in two places. The other sliders' fields, text_SMOOTH and text_ROTATE, already use the slider's name. So only these three stand out with colour-channel letters that have nothing to do with mass, friction or bounce.

The fix is a plain rename to text_MASS, text_FRICTION and text_BOUNCE, which copies the text_SMOOTH pattern already in the file. I could instead fold the repeated fetch-and-format into a helper, or cache the arrays once rather than fetching them again on each change. That would be a behavioural refactor, though, and the request is only about readability, so I keep the structure exactly as it is. Upper-case suffixes look odd in C#, but matching the existing neighbours matters more than a style rule this file doesn't follow.

I have to catch every use: the three private declarations, the three assignments and writes in the setup block, the "Static" assignment near where load is set back to false, and the second block of three fetches plus its "Static" check. Missing even one would break the build, not fail quietly, because the old names will no longer exist. The fields are private, so code outside this class can't refer to them directly. Anything that reaches them by name through reflection or a string lookup would be unusual, but it's worth a quick search of the project. Unity serializes private fields only when they are marked for it, and these aren't, so no saved scene data depends on the old names.

There is no new logic to test. A quick manual check in the scene should confirm that each label still shows its slider's value with no decimals. It should also confirm that dragging MASS to zero still shows "Static" at startup and after a change. Getting a clean compile is the main proof that nothing was left behind.